The import cancellation check for Siemens TIA compact-symbol files casts the import arguments to SymbolImportParams without checking their type. If the file type is CompactSymbol but the arguments are some other params type, the import throws an invalid-cast error instead of proceeding. The check should just not apply in that case.

Right now, when args.FileType is ImportFileType.CompactSymbol, the condition casts args to SymbolImportParams twice, hard cast each time. It calls GetSelectedEquipment() to compare InternalName with "SiemensTIAEquipment", and reads SelectedContainer to decide whether to return ImportResult.Cancel(). The cast rests on the assumption that CompactSymbol always goes with SymbolImportParams. If any caller builds a different params type with that file type, the import fails with an exception before it can do anything useful.

I'm replacing the casts with a type pattern, args is SymbolImportParams selectedSymbolParams, placed inside the same && chain so short-circuiting keeps the rest of the check from running on the wrong type. That also removes the duplicated cast. A plain `as` with a null check would work too, but the pattern is tighter. I keep the FileType test first so behaviour for real symbol imports is unchanged. I leave alone whether GetSelectedEquipment() can return null. Tests should cover three cases: CompactSymbol with non-symbol params does not throw or cancel; TIA equipment with an empty container still cancels; TIA equipment with a set container does not cancel.